The SPED Fiscal record classes have drifted apart. They use a mix of occurrence values (NENHUM, COMPLEMENTAR, Facultativo, Consolidacao) and pass formatting options to the shared formatters that those helpers probably no longer accept. The title/invoice record in BlocoC, with IND_EMIT, IND_TIT, DESC_TIT, NUM_TIT, QTD_PARC and VL_TIT, should follow the same conventions as its sibling records so the project builds and produces consistent output.

Right now this record reports its occurrence as TipoDeOcorrencia.NENHUM. Its Layout() passes named options to the string helpers: semIndentacao and maiusculo for REG, DESC_TIT and NUM_TIT, and semQtdMinZeros for VL_TIT. The sibling records are being moved to TipoDeOcorrencia.Opcional and to plain positional calls like FormatarAlfanumericoSpedFiscal(width) and FormatarNumericoSpedFiscal(0, 2). One of them also renames an option to removerFormatacao, and another uses Direcao.Esquerda. This suggests the formatter signatures and the enum are being unified. The old named arguments here probably no longer match. I want the same simple shape as the siblings, not a per-record option set, so I'm changing this record to match.

Dropping maiusculo, semIndentacao and semQtdMinZeros only preserves output if the helpers' defaults now trim, uppercase where needed and skip minimum-zero padding. I still need to check that in the formatter code. The IND_TIT call keeps its explicit Direcao.Esquerda and '0' padding to width 2. QTD_PARC keeps width 2. The trailing delimiter and Trim() stay the same. A test should pin down that Ocorrencia returns Opcional, that IND_TIT pads to two digits, and that VL_TIT renders with two decimals. It should also check how lowercase or indented text in DESC_TIT and NUM_TIT comes out.